When a downloaded attachment is not opened in the built-in PDF reader, it should open in the application associated with its file type. The shell-open routine declared in the global module cannot do this as written, because its string arguments do not reach Windows correctly.

`ShellExecuteA` is declared Ansi with every string parameter `ByRef`. For a Declare, a `ByRef String` is passed as a pointer to a pointer to the ANSI buffer. `ShellExecuteA` expects plain `LPCSTR` values, so the operation, file, parameters and directory arrive as the wrong kind of pointer. The shell then reads garbage and the call cannot open anything. Making the four strings `ByVal` gives each one as a pointer to a null-terminated ANSI copy, which is what the API takes. `hWnd` and `nShowCmd` already match.

The Entrypoint callers are moving from `Process.Start(path)` to this declare, passing "open", the path, empty parameters and directory, and `SW_SHOWNORMAL`. I could instead set `UseShellExecute` on a `ProcessStartInfo`. But the declare and constant already exist, so correcting the signature is the smaller step.

There are limits. Ansi marshalling can mangle paths with characters outside the code page. The callers ignore the return value, where 32 or below means failure, which is probably worth a look. A test should confirm that the four string parameters are not by-reference. It should also confirm that opening a real temporary file returns a value above 32.